When the updater fails to download the update archive, it does not report the failure. It carries on as if the download had worked and goes on to the copy and unpack steps. It should tell the user straight away that the download failed and close, without copying anything to the share or unpacking. The version number read from the update file should also parse the same way whatever the machine's regional settings.

DownloadCompleted runs after the asynchronous download finishes. It goes straight into its while(true) loop with the try that does the follow-up work, and it never looks at the event args. A failed download, such as a missing zip on the server, is therefore treated like a good one. I'll check e.Error first. If it is set, I'll show a message that includes e.Error.Message, close the form and return. That stops the flow before any copying or unpacking. Waiting for a later exception in the loop would be the wrong fix, because the loop is built to retry and would mix a failed download in with other faults.

While I'm in this file, two other problems need fixing. Convert.ToDouble on the first line of the version file uses the current culture. On a machine with a comma decimal separator, "4.0" parses as the wrong number, so the comparison with _localVer goes wrong. Passing CultureInfo.InvariantCulture fixes that, which means adding a using for System.Globalization. GetLatestVerionFile also never disposes its WebClient or StreamReader. Wrapping both in using blocks keeps the early return working and frees the resources.

The helper extensions change along with this: IsNumeric, DateSafe and StripQuotes. The test should serve a version file that points at a missing zip with a newer version, answer the prompt, wait for the program to end, and assert that the zip never appears in the share.